Parts of the DALLENOR instrument code are hard to read because of temporary variables that serve no purpose. For example, the result of GetStatusAndData is assigned to a local queue and then copied into statusObject. There is also a local XmlDocument named XmlResults, the same name as a method elsewhere. I want this tidied so the code is easier to maintain, with no change in behaviour.

In this file, the status path calls GetStatusAndData, stores the result in a local Queue, and only then assigns it to statusObject. The diagnostic virtual method sets a local retVal to false and returns it. In the results branch, the XmlDocument local is named XmlResults. That casing reads like a type or member, and it matches the XmlResults method used elsewhere in the project. Nothing here is broken; the code is just noisier and more confusing than it needs to be.

I will assign statusObject straight from GetStatusAndData and return false directly. I will rename the document local to resultsDocument, keeping XmlResolver set to null and keeping the LoadXml and DisplayResults calls as they are. The same cleanup belongs in the sibling classes: the StatusXml temporaries, the arg queue, the misspelled sattus, and the sb2 and printDialog1 names. The edits are purely local, so behaviour should not change. A test, if I write one, should check that statusObject still receives the queue when Globals.s_IRemote is set, and that the virtual method still returns false.